In the database maintenance form, an import or a purge that fails partway leaves the form stuck. Suppose the database cannot be opened. The background work throws, nothing is written to the transaction log, and the buttons stay disabled as if a task were still running. The user then has no way to start anything else and no idea what went wrong short of closing the form. A failed import or purge should end like any other task. The error message should appear in the transaction log and the buttons should come back so the user can try again.

Today every long operation on this form follows one pattern. It calls TaskPreInit to disable the buttons and create TokenSource, then starts the work with a fire-and-forget `_ = Task.Run(...)`. The import path relies on ProcessDataFilesAsync to reach TaskPostCleanup at its end, and a comment there calls that the only place an import task ends, on both the cancelled and completed paths. The purges rely on PurgeDataTableObject raising PurgeFinishedEvent or PurgeUnreachableRowsFinishedEvent, and the handlers for those restore the buttons. Nothing watches the returned Task. If the work throws, for example because the connection string points at a folder that does not exist, the exception sits unobserved on the discarded task. TaskPostCleanup never runs, TokenSource stays set, IsATaskRunning probably stays true, and the log says nothing.

The fix has to live at the launch sites, because the exception escapes whatever cleanup is inside the async method. I want one handler on the form that logs the failure and then calls TaskPostCleanup. I'll call it TaskFailed, taking the faulted Task. It writes "Failed: " followed by the base exception's message through AppendLog at the same indent level the other messages use. GetBaseException unwraps the AggregateException that Task.Exception always carries, so the user sees the real message and not "One or more errors occurred". Task.Exception is non-null here, so the null-forgiving operator is justified.

I attach the handler with ContinueWith and TaskContinuationOptions.OnlyOnFaulted on all five launches: the import, the three time-ranged purges on the measurements, sensors and transmission-lines tables, and the unreachable-rows purge. OnlyOnFaulted matters. Successful and cancelled runs already clean up through their own paths, so a second TaskPostCleanup there would be redundant at best. I prefer this to wrapping each body in try/catch. The import's body is in this file, but the purge bodies live in PurgeDataTableObject, and a catch there would have to report back through yet another event. A continuation covers both kinds of launch in the same way. The alternative of awaiting the task in the click handler would change the handlers' shape more than this needs.

There is one thing to check. The continuation runs on a pool thread, so TaskFailed depends on AppendLog and TaskPostCleanup being safe to call off the UI thread. They already run from ProcessDataFilesAsync and from the purge finished events, which also run off the UI thread, so they probably marshal already, but I'll confirm that. A failure that happens after the work has already reached TaskPostCleanup or raised its finished event would clean up twice. That looks unlikely for the import, where cleanup comes just before the return, but it is worth keeping in mind for the purges.

The comments need updating as well. The one in ProcessDataFilesAsync should no longer claim to be the only end of an import, and should point to TaskFailed for the throwing case. The purge comments that say where the buttons come back should mention TaskFailed as the other place.

For the test, I'll open the form against a database path inside a missing directory. Then I'll invoke ProcessDataFiles with a real analyser file and wait until IsATaskRunning is false and the log holds exactly one "Failed: ". Then I'll click the unreachable-data purge and wait for the same condition with a count of two. That pins down three things: the task ends, the error is reported once, and the form stays usable for a second operation after the first one fails.